Two query-building helpers produce wrong SQL. When a system where-clause is built from schema joins, a join whose text happens to lie inside a longer join already in the clause is dropped. For example, JTX_JOBS.JOB_ID=PARCELS.JOB_ID is lost once JTX_JOBS.JOB_ID=PARCELS.JOB_ID_OLD is present, so the query silently loses a condition. Separately, date literals built for the DBMS take the current culture's time separator, so under a culture that uses "." the database cannot parse the time. Both should work under any data and any culture.

The system where-clause, built through QueryUtilities.GetStandardSystemWhereClause, takes a walker and a map of schema fields to join fields. Each join becomes a "key=field" fragment joined with AND. The output suggests the duplicate check is probably a plain substring test against the clause built so far. With PARCELS.JOB_ID_OLD added first, the later fragment JTX_JOBS.JOB_ID=PARCELS.JOB_ID is already "contained" and is skipped. The duplicate check should compare whole join terms, for example against a set of fragments already emitted, and not search the accumulated text. That keeps real duplicates out and keeps prefix-sharing joins. I still need to look at the method itself to confirm the exact check.

The second fault is in JTXUtilities.GenerateDBMSDate. For DBMS type 1 it emits TO_DATE('MM-dd-yyyy HH:mm:ss', 'MM-DD-YYYY HH24:MI:SS'). In .NET custom date formats the ":" is a placeholder for the culture's TimeSeparator, not a literal colon. So a culture with "." yields 13.05.00, and the DBMS format mask rejects it. Escaping the colons would work, but formatting with CultureInfo.InvariantCulture is cleaner and also fixes any culture-sensitive date separator. I should check the other DBMS branches of the same method for the same pattern.

The tests should pin down both outcomes. The first builds a two-entry join map whose fragments share a prefix and expects both joins in insertion order, joined by AND. The second clones the invariant culture, sets TimeSeparator to ".", makes it current, and asserts the exact TO_DATE string for 1 Feb 2020 13:05:00. It restores the current culture in a finally block so other tests are not affected. The existing assertions on GetStandardWhereClause must keep passing unchanged.